The query builders' Expand* methods name their local variable `project` even when the expanded entity has nothing to do with projects, such as error logs, localized attributes, hierarchies or cubes. This reads like leftover copy-paste and misleads anyone reading or extending the builders. Give these locals accurate, consistent names, with no change in behaviour.

In ProcessQuery, ExpandLocalizedAttributes and ExpandErrorLogs each call the supplied func on a fresh sub-query (LocalizedAttributeQuery or ProcessErrorLogsQuery). They store the result in a local called `project`, add its Build() output to Expansions and return this. The name probably comes from copying an earlier method and says nothing true about the object. The same pattern recurs in DimensionQuery, HierarchyQuery, CubeQuery and AuditLogQuery, so I'm renaming all of these together. In the cellset axis and cellset builders the locals are short abbreviations (`eq`, `aq`) that don't match their types, so there I'm using `hq`, `tq` and `cq`.

For the v1 builders I'm choosing the neutral name `subQuery` rather than one name per type. It describes the role of the local and stays correct if someone adds another Expand method. I could have pulled the repeated body into a generic helper, but that goes beyond a naming cleanup. Nothing observable changes, so the existing expansion tests should keep passing as they are.